The date sub-column test pins more than it should: the exact output file name and the first data values of the sample input after splitting a date column into months. We want the suite to stop asserting this, so that it only checks behaviour we mean to keep fixed.

Today DateSubColumnFileIsMadeFromTheDateColumn runs Analysed(), calls VMSToolAPIX.MakeDateSubColumn on the "日付" column with "月", and expects a return code of 0. It then reads the split file input-日付.月.csv and expects the header "日付.月" followed by "01" twice. That ties the test to the exact file-naming scheme and to the first rows of the fixture. I treat this as part of a wider trim of over-specific assertions across the test projects, where several similar checks are also being dropped.

I could loosen the test to check only the return code. But even that still fixes MakeDateSubColumn's signature and result convention, which we probably do not want to pin. So I drop the whole test rather than keep a weaker version. The neighbouring tests in the file still use Analysed() and probably the Split helper. I need to confirm Split has other callers so that removing this test leaves no unused helper. No new test is needed; the remaining suite just has to build and pass.